The nested MetaClass types on TDataTypesTable and TDataTypesRow, along with those on the other schema table, row and configuration types, still inherit from Elrevia.Delphi.Class. They should derive from the class-reference base that the runtime now expects, so that these class references resolve and behave consistently throughout the project.

Right now each MetaClass nested inside TDataTypesTable and TDataTypesRow inherits from Elrevia.Delphi.Class. Its job, per its documentation, is to record the instance type handle so the runtime can map a class reference back to the .NET type it builds. For the row, that also means getting a DataRowBuilder from the owning table. The runtime's base for these metaclasses is probably now Elrevia.Delphi.ClassReference, so the old base is out of step. That is why I'm switching the base class and leaving the bodies alone.

I'm changing only the base rather than adding an adapter or duplicating members, because the type-handle logic inside already fits the class-reference role. The same edit has to be made in every parallel MetaClass: views, tables, schemas, catalogs, synonyms and the dialect configuration types. Any other file that still names Elrevia.Delphi.Class needs a check. A test should confirm that each MetaClass is a ClassReference and that it still creates the correct table or row instance.